When the app pushes the create-appointment page and then immediately pops back with Success, the user sees a page flash by and two animated transitions. Opening Settings after the server URL dialog has the same kind of animation. These intermediate navigations should not animate, so the flow looks clean. Only the final pop that returns the user should animate.

Right now, after creating an address, the view model pushes NavigationItemId.CreateAppointment and then pops with a Success ViewResult. The comment explains why: pushing first and then popping keeps the navigation order, and ConfigureAwait(true) resumes on the UI context before the pop. Both calls use the default animation behaviour of RootPage.PushAsync and PopAsync, so the user sees the push slide in and the pop slide out. That is the flicker. I plan to pass an explicit animated flag: false on the push, so the appointment page lands silently, and true on the pop, so the one visible transition is the return. I'm not reordering or combining the calls, because that ordering is deliberate. The UI helper that pushes Settings after the server URL dialog should also push with false.

RootPage probably already has overloads that take this flag, but I should confirm it, and also check whether the default is animated. Otherwise passing true on the pop could change behaviour there. A test should check that the push goes out with animation off, that the pop goes out with animation on, and that the order is still push then pop.